In the WIP orders grid, the column that shows each order's total overhead cost is headed "جمع ساعات کار" (total work hours). That header is wrong: the figures are overhead amounts, not hours. Users reading the grid can misinterpret costing data and reconcile it against the wrong thing. The column header should correctly say it is total overhead ("جمع سربار").

The _gridWipOrders setup adds a DataGridTextColumn bound to "TotalOverheadCost" with StringFormat "N2" and width 80, but its Header reads "جمع ساعات کار", which means total work hours. The neighbouring columns pair headers with bindings correctly: "جمع دستمزد" binds to TotalLaborCost and "جمع بهای تمام‌شده" binds to CostTotal. So the overhead column is the one mislabeled. The header text was probably carried over from some hours-based layout and never updated when the binding pointed at overhead. The data is fine and only the caption misleads.

The fix is to change the header string to "جمع سربار" and leave the binding, format and width alone. I considered the other direction, rebinding the column to some hours property so it matches the old header. That would change what the grid shows, and this cost-rollup grid sits between labor and total cost, where overhead is the expected column. Nothing else in the file depends on the header text as far as I can tell. Any code that looks up columns by header string still needs a look. A check should confirm that the column bound to TotalOverheadCost now carries the overhead caption and that the column order and count stay unchanged.